The deep-copy duplicaters name component types and edit types inconsistently. The campaign-level page feed copier expects `CsPageFeed`, while the ad-group one expects `PageFeedAssociation`, and edit types appear as `Insert` in some places and `New` in others. One caller cannot pass a single value to both. We want every duplicater to use one shared vocabulary, with copy behaviour unchanged.

Right now the campaign page feed duplicater rejects any `compType` other than `ComponentType.CsPageFeed` and throws `ArgumentException("不正な引数")`. Its SQL embeds `(int)ComponentType.Campaign`, both as the `componentType` written to copied rows and as the filter on `PageFeedAssociations`. Each copied criterion becomes a `ValidTargetDTO` with `EditType.Insert`. The ad-group sibling checks `PageFeedAssociation` instead, so the two disagree on what a page feed is. I am moving all of them onto the unified names: `CAMPAIGN`, `PAGE_FEED_RELATION` and `INSERT`. The retargeting, feed and ad-group duplicaters and the orchestrator that calls them all need the same rename. I am renaming rather than adding aliases, because aliases would leave two spellings for one concept, and the split is the problem.

The risky edge is the integer cast inside the SQL. If `CAMPAIGN` does not keep the numeric value `Campaign` had, the copy query silently matches nothing or writes the wrong type. The feed test inserts `componentType` 1 and expects the rows to be copied, so the value is probably preserved, but I still need to check the enum. For page feeds, a test should pin that the copier accepts `PAGE_FEED_RELATION` and throws for other types. It should also check that it records `INSERT` DTOs carrying the new campaign id and criterion id.